Date checks across the forms still call the old validation helper by its former name. That helper is being renamed project-wide, so these forms will stop compiling or drift apart from the rest of the code. Every caller should use the new name, and lot expiry, saldo dates and date-range filters should validate exactly as they do now.

In this form, IsDateBratevia decides three things. It decides whether g_ScadenzaLottoSelezionato is copied into ScadenzaLottoTMP. It decides whether ScadenzaLottoOK gets a value through @ScadenzaLottoOK or goes to the Else branch. And it decides whether the ScadenzaLotto text box is blanked after ConvertiInData normalises it on focus loss. The helper is being renamed to IsDateCris, so each of these calls has to switch names. The same switch is needed in F_MovimentiMagazzino, F_PrimaNota, F_Enasarco and the other F_SchedaProduzione file. I still need to search the whole project for any remaining IsDateBratevia calls.

I could keep a thin wrapper under the old name. I prefer a straight rename so two names for one check cannot linger. The rename only holds up if IsDateCris behaves exactly as before, so I still need to check how it treats empty strings and partly parseable text. Tests should pin down that an empty or invalid ScadenzaLotto is cleared and skips @ScadenzaLottoOK, and that a valid expiry reaches DateValue and is stored.